The page-field view no longer builds against the updated UI framework and shared libraries. Several names are now ambiguous or have changed meaning. Some editor and DCR APIs also changed their signatures: the rich text editor's read-only mode, the character-count label, and the pending-DCR info.

The field view should compile again and behave as before. That means:
- Labels, required markers and error lists still show or hide with their bindings.
- The rich text editor is read-only outside edit mode.
- The character counter still shows the live count.

Sibling views hit the same problems and need the same treatment.

Right now this field class builds its controls in code. Labels, the required-line marker, the returned control and the error list view are each bound to a visibility through `SetBinding(VisibilityProperty, …)`. Most of those use `new BooleanToVisibilityConverter()` and one uses the `CountToVisibility` resource. The rich text editor gets its labels from `VaultCrmCommonMessageManager.FormatCharacterCountMessage()` with no argument, and it is put into `EditorMode.Read` when the page is not in edit mode. The DCR path ends with `new DCRInfo(vmBaseDCR.HasPendingDRC(fieldName), dcrType)`. After the framework and library update, several of these no longer resolve.

The unqualified `BooleanToVisibilityConverter` is now probably ambiguous, because another namespace in scope also carries a type with that name. I want our own converter from `SeltaVo.View.Converter`, since that is what these bindings were written against. The narrowest fix is a using alias at the top of the file. It keeps every call site untouched, and the Call and OrderManagement views need the same alias. I would rather not fully qualify each `new` expression, because that adds noise in many places for no gain.

The unqualified `VisibilityProperty` is the other breakage. Whether the base class no longer exposes it, or it now resolves to something else, I am not certain. Either way, `UIElement.VisibilityProperty` says exactly which dependency property is meant, and it is correct for any element we bind. So I qualify every visibility binding this way. The InventoryMonitor and EM views have the same pattern and get the same qualification. Related renames elsewhere, such as the `Expander` and `VaultObject` aliases and the escaped `@field` loop variable, are in the same vein. They are there to remove ambiguity, not to change behaviour.

The editor and DCR changes follow the new signatures:
- `FormatCharacterCountMessage` now expects the placeholder the editor substitutes. I pass `"${num_chars}"` so the rendered label keeps showing the live count. It is worth confirming that this is the token the editor actually replaces.
- `EditorMode.Read` becomes `EditorMode.ViewOnly`. The nearby comment relies on the read-only mode sizing to its content, so I need to check that `ViewOnly` keeps that behaviour. Otherwise the layout of read-only rich text fields would change.
- The `DCRInfo` constructor now takes a third bool. I pass `false` there, which is probably the value that matches today's behaviour. Before settling on it, I should look at what that flag means and at how `CreatePendingDCRInfo` constructs its instance.

There are a few edge cases. The alias must point at our converter rather than the framework one, in case their null or non-bool handling differs. The `CountToVisibility` binding on the error list is untouched apart from the qualified property. The new converters being added alongside (`BooleanNegationConverter`, `StringToBoolean`, `ZeroCountToBoolean`) are not used in this file.

For tests, the first check is that the project compiles. Beyond that, I want to pin down the following:
- A field bound to a false flag ends up collapsed and one bound to true is visible, for labels, the required line and the returned control.
- The error list hides at a count of zero and shows once errors exist.
- Outside edit mode the rich text editor reports `ViewOnly`, and inside edit mode it reports `EditRead`.
- The character-count label contains the substituted count rather than the raw placeholder.
- The DCR info for a field with a pending DCR reports it as pending.